The parameter button dialog sends its set and read-back commands to the wrong motor after the user switches motors. The dialog is reused after it closes, and its motor prefix stays fixed at whatever motor was selected when the form was first created. Every time the dialog opens, its commands should address the motor that is currently selected, so parameter changes reach the right motor.

Right now frmParaBtn builds Mot once, in its field initializer, as ":" plus Hex(frmMain.mData.SelectMotor). A closed dialog is reused rather than recreated, so a later Load still carries the old prefix. Meanwhile the send path checks frmMain.mData.SelectMotor live when it decides whether to queue Gacmd. That leaves the address baked into the commands and the read-back decision out of step. The fix is to declare Mot without a value and assign it in ParaBtn_Load, next to where SetCommand is read from mData. I set it near the start of Load, before BtnArray and the rest of the setup run, in case anything there builds commands.

frmChngParameter has the same pattern and needs the same fix. Its summary comment should then say the motor is taken at load time, not at creation. Hex still gives no leading zeros, so address 10 becomes ":A", and the comments should say "address" rather than "motor". A test should open the dialog, close it, change SelectMotor, reopen it, and check that the queued command carries the new prefix. It should also confirm that address 0 gives ":0" and queues no read-back.